SlotsDailyGoalsHelper opens the email collection popup and the daily goals window with a bare number, 128, as the popup priority. That magic number is hard to read and easy to drift from the named priority levels. These calls should use the named normal priority.

When a goal is "goal_subscribe_by_email", and in the fallback branch that shows the daily goals window, the helper calls ConnectionlessPopupManager.EnableWindow with the literal 128 as its first argument. I'm assuming 128 is meant to be the ordinary priority. If someone later retunes the priority scale, these two sites won't follow it. Nothing here says why 128 was chosen, so it also reads like an arbitrary value.

I'll pass Priority.Normal at both call sites and leave the true flag alone. Before doing that I need to check two things: that Priority.Normal really equals 128, and that EnableWindow takes a Priority, or accepts it through an overload or conversion. Otherwise popup ordering would quietly change. Other branches in this helper, and other callers of EnableWindow elsewhere, may still pass raw numbers and deserve a look. A test should confirm that both windows still open, and that they queue in the same order relative to other popups as before.